In network mode, pressing the login button always refuses the login, even though the network user is already signed in, so operators cannot get past the login panel. Also, on 64-bit Windows the program can miss its settings because the check that picks the Wow6432Node registry paths does not match how the 64-bit case is now reported. Both should work.

Today buttonLoginIn_Click calls vcmlogin.checkUserIsAlive with the typed name and password and accepts only when the result is not "-2" and workModeInNet is false. Network mode therefore never passes. According to its comment, the constructor already logs in "netuser" in that mode. My plan is to skip the database check in network mode and take usernow.name as loginstr. The existing "-2" test then covers both modes, so I do not need a separate branch that copies the success handling. In local mode, behaviour stays as it is: a wrong name or password, or a database error, still returns "-2" and is rejected.

Separately, the Wow6432Node branch compares GetWindowsBits() with WindowsBits.WOW64. Another file now compares against OS64Bits, so I will use OS64Bits here too, keeping the two registry lookups consistent. I still need to check the WindowsHelper enum and any remaining uses of the old member names.

A test should show three things: network mode logs in as the existing user, a bad local password stays rejected, and the Wow6432Node paths are chosen when the OS reports 64 bits.